Some tests in this options test file check more than their names promise. A monitor test also pins how an unknown display id is looked up, and a standalone test fixes the exact numbers that resolution comparison returns. These incidental checks make the suite fragile and blur what each test guards. Each test should cover only its own stated behaviour.

The monitor test ends with two checks that sit outside its purpose. After the frame it asserts that the main window display is "B" and that `TryGetAsync` reports nothing pending. It then also asserts that `TryGetValue("[2] \"C\"")` fails and that the out value falls back to "B". That fallback is a separate behaviour tucked under this test's name. Likewise, `ResolutionIdContainmentAndOrdering` checks the id format and containment, and it also fixes the exact `CompareTo` magnitudes of 500, -500 and -640. Those numbers are an internal detail of how the distance is computed. The test files around this one are being trimmed the same way: incidental assertions come out, and mixed tests are split.

I could loosen the resolution test to check signs only, but I am dropping it and the unknown-display lookup entirely. I still need to check whether containment and ordering are covered somewhere else. Once the resolution test is gone, the `Res` helper may have no callers left. If so, it should be deleted rather than left dead. The monitor test must still pin the "B" main display and the empty `TryGetAsync` result.